Assigning to a declared, typed variable inside a host function reports a type error even when the value is acceptable after an ordinary inference conversion, such as specialisation or a lower rank. Only real mismatches, such as size mismatches, should be reported, so valid code is not rejected.

Right now, when the value's type does not match the variable's type, the check throws in two cases. It always throws for functions that are not host functions. For a host-function variable flagged KnownGoodType, it throws when CompareToSpecification returns SizeMismatch or when CheckTypeSpec fails. CheckTypeSpec on its own is strict. Declared-only variables are about to carry KnownGoodType as well, so many more assignments will reach this path. Results like Replace, Specialize or LowerRank would then become errors. I keep the SizeMismatch arm unconditional. The CheckTypeSpec failure will only count when the mild comparison also rejects the comparison result. Because && binds tighter than ||, the grouping stays correct.

The mild check depends on the enum ordering. The match and inference results have to sit before an ErrorList cut-off, and the hard mismatches after it. So I move DoesnotComply through DimensionsOversize below the cut-off. The helpers that compare against Last need to compare against ErrorList. The kernel-argument check hardcodes ">= 11", which breaks under the new numbering, so it should compare against DoesnotComply. The PotentialMismatch values end up past the cut-off, so they still produce errors here. That probably deserves a look.

Tests should cover four things:
- A declared variable that receives a value needing Specialize or LowerRank compiles cleanly.
- A size mismatch still errors.
- A plain TypeMismatch still errors.
- Functions that are not host functions behave as before.